When a folder is given for automatic preview assignment, the default run does not pair preview images with the models in that folder or its subfolders. A model such as table.max should get table.jpg next to it, and a model in the chairs subfolder should get chair.jpg. Folder runs should pair models the way runs on selected files already do. Cancelling should also stop a folder run promptly.

Today HandleDirectory calls _processClassFiles.StartSearch with the folder and an empty file array. StartSearch works from the files it is given and uses each file's own folder, so nothing is paired. Subfolders are also never walked, and _processSubdirectories is ignored here. The selected-files pass already groups files by directory and calls StartSearch once per group, and I want the folder pass to behave the same. Rather than teach StartSearch to enumerate folders itself, I'll list the files with SystemSearch.GetFiles. I use AllDirectories when _processSubdirectories is set and TopDirectoryOnly otherwise. I keep only asset extensions via IsAssetExtensionFile and group by AssetPath.GetDirectoryName, ignoring case so differently cased paths don't split a folder.

For each group I call StartSearch with that folder and its files. After it I check TakeLegacyWriteFailure and stop on a write failure. Then I run ApplyFreeImagesFallbackLegacy on UnmatchedFiles, as I expect the file pass does. I check _processing both in the outer directory loop and per folder so cancelling stops quickly. A test should run on a root holding table.max and table.jpg, plus a chairs subfolder with chair.max and chair.jpg, using the Default suffix method. It should assert that each model receives exactly its own preview.